The debug console's autocomplete holds on to a stale suggestion. After I submit a line or step through history with the arrow keys, pressing Space can swap my input for a suggestion left over from an earlier line. The same happens when the input begins with a space. Space should only take a suggestion that belongs to the current text. Separately, the console font should load on every platform, not just Windows.

The console keeps the last suggestion in `_lastAutoFill`, and Space probably uses it to replace the typed command name. Nothing clears it when the input is replaced wholesale: on submit, in `OnPreviousCommand`, or in the next-command handler. So if I type "Help" and submit, then recall "Search" with the up arrow and type a space, the "help" suggestion wins and my line is lost. The suggestion refresh also returns early on empty input without clearing the field. An input that starts with a space has no first word, yet it falls through to the "contains a space" path, so the old suggestion survives there too. I'll clear `_lastAutoFill` wherever the input is replaced, and in the refresh whenever the input is empty or starts with a space. I'll leave the ordinary "command then space" path alone, because taking the suggestion there is the intended behaviour.

Tests should pin down three things. Recalling a line and typing " logging" keeps the recalled command. Editing a recalled "Sear" with backspace and then Tab still cycles through fresh suggestions. The existing "Sear  logging" case still works. I'll also change the font path in `Resources.Load` to forward slashes, since backslashes probably don't resolve outside Windows.